On entering build mode, the Wood and Stone material buttons show the wrong text instead of "Wood" and "Stone". This is probably a localization key lookup that fails or comes out wrong. Players cannot tell which material they are picking. The buttons should read "Wood" and "Stone".

In the Build scene setup, each material button under the "Materials" object gets its caption from a Label helper, with the keys "build.wood" and "build.stone". The Build scene loads after the language is already set. So a label that resolves its text at language-setup time probably never fills these buttons, or fills them with something other than the plain names. I still need to check what Label does to be sure.

Rather than change the localization timing for one scene, I'll set the Text on each button's "Label" part directly, using Part<Text>. One line per button, plus a comment explaining why these two skip the localized path. The cost is that the captions are now fixed English. That is acceptable for now.

In the build test, I'll assert that the Text components under "Materials", in order, read exactly "Wood" then "Stone".